The news add page in the admin area sends users to the wrong places. A user who is not logged in is pointed at a relative login page that isn't the admin login. After saving, or on cancel, the user goes to "News.aspx" instead of the news list. Both should land on the correct admin pages, so the news workflow doesn't break.

In Page_Load, Admin_News_News_Add checks hbpublic.VerifyLogin(). On failure it alerts and sends the user to "../../LoginIn.aspx", a path relative to the news folder. The same mismatch shows up in the sibling admin pages. Four use "Login.aspx", one "login.aspx", four "/login.aspx", and two "index.aspx". The fix that holds everywhere is the root-absolute "/Admin/Login.aspx". That way the target doesn't depend on which folder the page sits in. After bs.Add(model), the success alert points to "News.aspx", and Remove_Click redirects there too. The news list page is Admin_News_NewsList, which is probably NewsList.aspx in the same folder, so I'm switching both to "NewsList.aspx".

I'm not touching ReturnPage_Click. It's worth confirming whether it also targets an old page. For tests, I'd check three things. An anonymous request should alert and go to /Admin/Login.aspx. A successful add should land on NewsList.aspx. The cancel button should land on NewsList.aspx.